In the game-over handler of spaceBL05_Main, the flag passed to OpenLevelComplete is named as if it meant "all quests complete". It is actually true only when no quest is done. The name should say what the value means, matching the winter level, so readers aren't misled.

The flag starts as true and is set to false as soon as any entry in quentInfos reports isDone while quest state is copied into levelProps. So the value sent to OpenLevelComplete is true only when no quest was done. Calling it isAllComplete says nearly the opposite. The winterBL15_main handler has the same pattern under another misleading name, levelComplete, so I'm renaming both to noQuestDone to make them agree.

This is a name-only change. The loop, the index-based copy into completion.isComplete, and the value passed to OpenLevelComplete all stay as they are. The existing comment still holds: quentInfos needs at least as many entries as the quests being walked. I'm not changing what OpenLevelComplete receives. Whether that function should get this value is a separate question I still need to look at. A test should confirm that OpenLevelComplete gets true when no quest is done and false when any quest is done, the same as before.